The connect animation setup in MainView builds two opacity animations, visibilityToolbarItems and visibilityMYVPN, that never animate anything. Nothing else refers to them, so they only make the method longer and suggest that the toolbar and a "My VPN" element fade in when they don't. Remove them so the animation code matches what actually appears on screen, with no change in visible behaviour.

In the storyboard setup, visibilityToolbarItems (opacity 0 to 1, starting at 2 seconds, lasting 1 second, BackEase) and visibilityMYVPN (opacity 0 to 0.5) are each created and given an "Opacity" target property. Apart from that they are not referenced. As far as I can tell, neither gets a Storyboard.SetTarget call or is added to the storyboard, so at runtime they do nothing. They look like leftovers from elements that are no longer animated, and they mislead anyone reading the sequence.

I plan to delete both declarations and their SetTargetProperty lines. I won't wire them to real elements, because nothing shows that the toolbar or a "My VPN" element should fade in, and the screen currently works without them. visibilityCurrentState sits right between the two, so I need to keep its initializer intact: opacity 0 to 0.5, starting at 2 seconds, lasting 1 second, HoldEnd. Its SetTargetProperty call also stays. Before deleting, I'll search the project for both names, including any storyboard Children.Add, to confirm nothing else depends on them; the build will catch any reference I miss. There is no logic to unit test here. The check is that the connect animation still plays the same way: current state, time value, connect text, version and support chat all fade as before.